Several string and SQL helpers mishandle ordinary input, and the tests do not catch it. `GetTableName` on `SQLBuilder` picks up "from" inside a word such as "fromage". It also fails when the table name is followed by a newline or a comma. Connection-string splitting, case-insensitive alias removal on text with accented characters, rounding of negative numbers, the `<[NOWDATE]>` constant and other flag combinations of `RemoveNoAlphaNumeric` have no tests at all. I want these cases to behave correctly and to be pinned by tests, because callers rely on these helpers to build and parse real queries and connection strings.

Right now `GetTableName` finds the first occurrence of "from" with a plain ordinal-ignore-case `IndexOf`. A column called "fromage" therefore sends it to the wrong place. It then ends the table name at the first space only, so "from T\nwhere" or "from T, U" gives back more than the table. In the builder I want a word-boundary match for "from" (a regex on `\bfrom\b`, ignoring case) and a name that stops at a space, tab, line break, a comma or a closing parenthesis. I am not adding a full SQL tokenizer. The method only needs the first table after a real FROM keyword, and a small boundary check fixes the real failures without changing the bracketed-name branch.

In the test class I extend the existing SQL fact with three inputs: "select fromage from T", a newline before WHERE, and a comma-separated table list. Each must give "T". Next to them goes a `ReplaceFieldAlias` case where the field is passed as "A.x" but the query spells it "a.X", with a quoted 'Liège' later in the statement. The alias must go, the original casing must stay, and the accented literal must come through untouched. That points to a case-insensitive search whose indices stay aligned with the original string. I still need to look at how the helper compares today, because a culture-sensitive compare or an upper-cased copy could shift positions.

For `DecoupeCnc` I want three things pinned. A key after "; " with a leading space must still be recognised, so "Data Source" ends up under "theSource". A value that itself contains "=" ("Password=a=b") must keep everything after the first equals sign. A string with no data source must give an empty "theSource" entry rather than a missing key. Those are the ways hand-written connection strings usually differ from the happy path. `ExtractDataSource` already has matching cases in the same test.

The rounding theory `ArrondiRoundsHalfToEven` covers only positive values. I add -2.6 → -3 and -3.5 → -4. The first checks that negatives round away from zero past the half rather than being truncated. The second checks that the half-to-even rule holds symmetrically, since -4 is the even neighbour. If `Arrondi` adds 0.5 or does something else that is not symmetric around zero, these will probably expose it. I also add `<[NOWDATE]>` to the special-constant test, expecting `DateTime.Now.ToShortDateString()`. I add a second `RemoveNoAlphaNumeric` flag combination that keeps the dash and drops "!", "@" and ".", giving "a-bcd", so each flag is checked in both states.

The NOWDATE assertion is built from `DateTime.Now`, the same way the existing NOWYEAR assertion is. It could in principle flake across midnight, which is acceptable here. The database-side changes that go with this work, such as rethrowing from catch blocks and closing recordsets, are covered by their own test files. This file only needs the new string and SQL edge cases to state the behaviour we expect.